Turning on the simulator should open the monitor (debug) window for the current project and run the program there. Today the window misbehaves. Its grid colours, fonts and saved size and position are read from the user-level preferences. Yet on close it writes that user content back into the project's stored preferences, so the two stores get mixed up. The System Flags tab also fails to list the project's system flags reliably. The window should take its appearance and placement from the project's preferences and show every system flag, so a simulated run works end to end.

The monitor window reads all of its settings through App.PrefMgr[PrefType.User]. That covers the prefix "Nano.DebugWindow" and the grid colours and fonts in SetGridPreferences, including ForcedColor for the shared _ForcedCellStyle. It also covers the "Nano.DebugWindow.Position" values Width, Height, Left and Top in LoadWindowSize. On closing it writes the position back through the same user manager. Then it assigns _Project.Preferences from that user manager's GetPreferencesContent(). So the window reads user-level data and saves it into the project. That mismatch is probably why the window's settings drift, or come up missing, when a project opens the monitor.

My fix is to point every one of these accesses at PrefType.Project. The alternative would be to keep reading from User and stop writing into _Project.Preferences. That fights the close handler, which clearly means to persist these settings with the project. It also leaves the window without project-specific layout. Switching the whole file means the reads, the writes and the final GetPreferencesContent() all talk to one store. I mean the whole file, not just the save line. If I switch only some calls, the prefix juggling breaks. The prefix is per manager, and the comment already warns that LoadWindowSize and FormClosing leave it on the position prefix. The reset before SetGridPreferences has to set it on the same manager that the colour lookups then use.

The second problem is in the System Flags refresh. It fetches _Project.GetDataItemView(DITypes.DISYSFLAG). It loops j from _Project.FirstSystemFlagIndex up to, but not including, diView.Count, calling GetDataItem(DISYSFLAG, j). FirstSystemFlagIndex reads as an offset into the general flag list. If the DISYSFLAG view is shorter than that offset, the loop probably never runs, or indexes the wrong items. The stale comment about the CONTROL view also suggests the pairing was never right. Using DITypes.DIFLAG for both the view and GetDataItem makes the start index and the upper bound refer to the same list. The loop then walks the tail of the flag list, where the system flags probably sit. I still need to confirm that FirstSystemFlagIndex really is relative to the DIFLAG list and that system flags are stored last.

Some things don't change. _ForcedCellStyle is still created in FrmMonitor_Load, so SetGridPreferences must run after it. The last grid configured still decides the forced colour. The System Flags table is still cleared on every refresh and sorted by Logical_ID. The simulator branch in the close handler still takes SimulatorControl.Height off Height before saving. Default values for these keys must exist in the project preferences. Otherwise Convert.ToInt32 in LoadWindowSize and GetColor will get nothing useful. I should check how new projects seed Nano.DebugWindow entries.

The other changes support a test. The simulator test helpers SetOperand, Add, Pump and All become internal so a navigator-level test can build a chart. That test adds a decision on I1 and two control blocks driving O1, then invokes FrmMain's OnToggleSimulator through reflection. A DialogDriver supplies a save path, since the simulator saves a new project before compiling.

The test should pin down several things. Toggling raises no dialogs. Exactly one FrmMonitor opens, containing a visible SimulatorUIControl. After Start, latching I1 with a right click turns O1 on, and releasing I1 turns it off. That proves the window loads its preferences without failing and runs the program. It would be worth also asserting that the System Flags table is non-empty after a refresh. That guards the DIFLAG change directly.